When a report is requested for an accounting period id that does not exist, the report actions do not fail. They quietly build an output name with an empty date segment, such as "ReportSub10_<region>_.xlsx", and carry on generating a report for no valid period. The same happens for ReportSub20, 21, 30 and 40, and in sibling report controllers. A missing period should stop the report with a clear error, not yield a misleadingly named file that hides the bad input.

Each report action looks up the period with `_db.AccountingPeriods.Where(x => x.Id == period_id).FirstOrDefault()` into `per`, `per21`, `per30` or `per40`. It then builds the file name with `per?.EndDate.ToString("yyyyMMdd")`. Because of the null-conditional, a missing period turns the whole date expression into null. String concatenation treats that as empty, so the name silently loses its date. Nothing else in the action reacts, and the report is produced as if the period were fine. The `?.` hides the problem instead of guarding against it.

I'm dropping the `?.` and dereferencing the period directly. A bad `period_id` then fails where the file name is built, rather than surfacing later as a broken file name or a header reading "с по ". I'm not adding an explicit null check with a custom error in every action. The sibling controllers use the same pattern and are getting the same treatment, so this stays consistent. In one of them, the bare `catch` becomes `catch (Exception e)` with `Log_error(e)` before the redirect, so the failure is recorded instead of swallowed. For the actions in this file, I still need to check whether they run inside a similar try/catch. If they don't, the exception reaches the framework's default handling, and that probably deserves a follow-up.

The edge case is a missing period: it now throws where it used to produce a name with an empty date. For an existing period, the output name is identical to before. A test should request a report with an existing period and assert the name includes its `EndDate` as yyyyMMdd. A second test should use an unknown `period_id` and assert the action does not return a file named with an empty date segment.